The telephone pages in the main view get their panel names from the USB view's name list instead of their own, so anything that looks up or shows a telephone page by name can hit the wrong panel or none at all. Each telephone page should carry its own name. Separately, the edge-hover check for the scroll buttons should read the mouse position without a native Windows call.

Where MainView builds the telephone panels, each is added to pnlFlow and _telPanels, but its Name comes from _usbViewDtStgs[i]. That looks like a copy of the USB loop. A telephone panel then shares a name with a USB panel, or takes a name that has nothing to do with its content. If the telephone list is longer than the USB list, the index goes out of range. Code that finds panels by name, probably through _mainViewPnls or the flow panel's controls, would get the wrong match. The fix is to use _telViewDtStgs[i], the list that belongs to this loop.

In ProcTimertick, the cursor comes from a user32 GetCursorPos import and is then converted with PointToClient. Cursor.Position gives the same screen coordinates through WinForms, so the DllImport can go and the left and right third hit areas behave as before. A test should build the main view with telephone data and check that each telephone panel's Name equals the matching _telViewDtStgs entry and never clashes with a USB panel name.